The play-mode tests still carry job numbers from an outside inventory. The class summary says "jobs 38–48", and several inline comments begin with "Job 40:", "Job 44:" or "Job 45:". Those numbers mean nothing to someone who only has the test code, and they go stale as soon as the list moves or is dropped. The same kind of numbering is being taken out of the title, editing, scenery, tutorial and scene-host files. The play-mode tests should describe what they check in plain words alone, with no reference to job numbers, and should behave exactly as they do now.

Right now the summary on PlayJobsTests reads "Play mode, jobs 38–48, on layouts built as a player does", and the test bodies have comments like "Job 45: stop brakes the trains and brings the editing state back". The prefix points to a numbered inventory that the tests have no link to. Each comment already says in prose what the following asserts check: stop returns gc.state to GameController.STATE.RAIL, a dead end turns the train back into DECEL, BtnDirectionBack starts it towards wagons[0], and a tap on Body brakes it to STOP. So the number adds nothing, and if the inventory is ever renumbered it becomes misleading.

I'll remove only the "jobs 38–48" phrase and the "Job N:" prefixes, and keep the rest of each sentence as it is. I could rewrite the comments into a new structure, or move the numbers into test names or traits, but that would keep the dependency I want gone. The other test classes are being stripped the same way, and the editing tests' method names are losing their Job23_ style prefixes. So the plain prose here matches the rest of the suite. I still need to check whether any PlayJobsTests method names carry a Job prefix. If they do, they should be renamed in the same way, and nothing that filters tests by name should depend on those prefixes.

Only comments and the doc summary change, so behaviour stays the same and no new test is needed. The existing Facts should pass unchanged. One thing to watch: the Assert.Contains and Assert.Matches strings such as "first hit: Trains/Train/Wagon[1]/AxisOfRotation/BtnDirectionBack" are real expectations, not labels, and must not be touched. Afterwards I'll search the file for any leftover "Job" wording so nothing half-numbered remains.